The DataType enum member for duplicate journal entries is misspelled as "DuplicateJournel", while the SQL parameter and the related members use "Journal". Rename it to DuplicateJournal everywhere so the name is consistent and easy to find, and its stored database value stays the same.

In this SQL class, two query builders bind the "@DuplicateJournal" parameter from DataType.DuplicateJournel.DBValue(). Its sibling parameters all take enum members whose names match, such as DuplicateOther and Journal. The odd one out is the misspelled member, which makes searching for journal handling unreliable. Renaming the enum member is the fix. Leaving it as is, or adding a correctly spelled alias, would keep two names for one concept. The parameter name "@DuplicateJournal" is already correct and stays as it is.

The rename is in the DataType enum itself, which probably lives in another file, so every reference to DuplicateJournel across the project has to move with it. I still need to check whether DBValue() relies on the member name, for example through an attribute or by string conversion. If it does, the stored value could change silently. A test should pin DataType.DuplicateJournal.DBValue() to the same value the old member produced, so existing rows still match these queries.